The simulation configuration built from the project data shows only the heat generators. A project's PV plants and battery storage do not appear in it, even though the run computes them. The power-storage sizing and the plant list on the start page cannot be opened from the view. The chiller plant cannot load or save its configuration there. Users should see PV and storage as their own group, in the fixed power order, and only when a component is assigned. They should be able to jump to sizing and to the generator tab, and edit a chiller's settings in place.

Right now the simulation gaben fill the configuration with exactly one tile group, the heat generators. The rows are ordered by cascade priority, and unplaced plants go to the end. The service table links the climate region, the buffer sizing and the building dialog. Nothing links the power-storage sizing, the project's plant list, or a chiller configuration. Because of that the view's power side stays empty: PvGewaehlt is never set, and the storage state never says a battery exists.

My plan is to turn the group collection into a list. The heat group stays first and also gets plant entries, one per cascade type. A second power group is added only when the project has at least one PV plant or storage. The power rows come from a small table of trades: the trade name used by KomponentenUebernahmeCtrl.Leseplan, the slot in Deckungsfolge.STROM, and the component table. For each trade I join Tab_Energieanlagen to the component table over the plan's foreign key, filtered by project and by the plan's first plant type. The inner join is deliberate. A PV plant without a module has no component, the run does not compute it, and so it gets no tile. I could build these rows through the heat-generator path with its cascade lookup, but power has no order column. The rank comes only from the slot's position in the fixed STROM order, so these tiles are marked as power rows and cannot be rearranged.

There are some edge cases. In older schemas Tab_Energieanlagen or a component table may be missing, so I check TabelleVorhanden first and skip quietly. A plant with an empty Bezeichner falls back to its trade name as the title. The tile key uses the invariant culture so it stays the same in every locale. The shown rank uses the current culture. PvGewaehlt and Stromspeicherstand.Vorhanden are derived from the power rows' DbWert, so they match the tiles.

For navigation, AuslegungOeffnen opens the power-storage sizing mask. AnlagenOeffnen opens the generator tab of the start page and ignores both arguments. If the navigation fails it returns SIMKONF_ANL_OHNE_WEG, because the view shows that text as a message. Loading a chiller configuration needs the project's plant list and the chiller plant gaben. I look up the plant by ID and return null if it does not belong to the project. Otherwise I reuse KaeltemaschineAnlageDatenAus and take the power carriers, the project's power carrier, and the optional recooling factory from those gaben. Coupling and sorption are not included, because those gaben do not carry them. Saving delegates to KaeltemaschineAnlageSpeichern. I add an alias for the dialog namespace to keep the long type names readable.

Some other pieces still need a check. The view types must carry the plant entries, the power flags and the new service delegates. The resources need the power group title and the no-route message.

A test should seed two projects with plants: storage with a component, PV with a module, PV without a module, a chiller, and a chiller in the other project. It should check that the second group holds PV before storage with ranks 2 and 3. It should check that the module-less PV is absent and that both flags are true. The sizing entry should render, and the storage's name should appear. For the chiller, loading the other project's plant must give null. Loading our own plant must give its name, and saving a renamed copy must return null and write the new name to the table.